When a server message arrives while the user is on one card's screen, and its button points to a different card, that other card does not reliably come up. Following the message's link should open the linked card from wherever the user is.

The message dialog fragment pairs OnMessageStartShowing with OnMessageEndShowing. Today the OK handler calls OnMessageEndShowing itself and then goes through Dismiss, whose OnDismiss calls it again. Its own comment says that after an OK click the end notification goes out twice. My guess is that the backend loses track of the message, and with it the navigation to the linked card, when the end is reported twice. How the backend handles a repeated end still needs a look. I would rather drop the call from the OK handler and keep the single one in OnDismiss than add a guard flag. Dismiss already reaches OnDismiss on every path, so closing with Back still reports the end exactly once. The comment needs to match.

The test should reproduce the case end to end. It opens the Cookie card from the main list and, holding the partner lock, queues the "present-validation" message for this client. A News push then triggers a sync. The test waits for "Enjoyed your present?" and answers the News prompt with OK. It then presses More and waits for the "Coffee beans 250 g" title, which pins down that the other card's screen actually appears.